In the pattern game rooms, the pass after the path walk sets walk type 1 on the wrong cells. It skips cells in the normal state and marks off cells instead, even though off is a fresh cell's default. Cells in play, including normal ones, should be marked and off cells left alone.

After the path walk, GridGamePattern loops over every non-null cell in _gridArray. It sets _walkType to 1 on any cell whose _gameState is not eNormal. GridNode.Init now resets a cell to eOff, which makes off the state of cells that take no part in the pattern. So the test is inverted in effect: untouched off cells get walk type 1, while normal cells, which can sit on the board as leftover clear cells, keep 0. The comment above the loop says the same wrong thing. The fix is to test against eOff instead, so every cell that is in the game is marked and off cells are left alone. I'll reword the comment to match.

Null cells are still skipped. The comment says the finish is the exception, so I still need to check where the finish gets its own walk type and confirm this loop does not override it. A test should build a small pattern and check three things: off cells keep _walkType 0, normal and path cells get 1, and the finish cell ends up with the value it is meant to have.